Two Win32 problems in the printer helper class. First, when a printer call fails, ThrowError returns an ApplicationException with an empty message, even though FormatMessage is supposed to supply the system's error text. Users see a blank error and cannot tell what went wrong. Second, when reading printer information with GetPrinter fails, the open printer handle is dropped without being closed, so each failure leaks a handle. Errors should carry readable text, and a failed lookup should leave no open printer handle behind.

ThrowError starts with an empty string and passes it to FormatMessage as lpBuffer, because the import declares that parameter as string. A .NET string is immutable and is marshalled as input only, so whatever FormatMessage writes never reaches strErrMsg. When rt is non-zero, the exception is therefore built from an empty string. The standard fix is to declare lpBuffer as a StringBuilder, which the marshaller treats as a writable buffer. I will give it a capacity of MAX_MESSAGE_LENGTH, the same size already passed as nSize, so the native side cannot write past it. I then call ToString() when building the exception. The flags, FORMAT_MESSAGE_IGNORE_INSERTS | FORMAT_MESSAGE_FROM_STRING, and the rt == 0 branch stay as they are.

On the printer side, after the handle is opened there are two early exits: the size query returns cbNeeded <= 0, or the second GetPrinter call into ptrPrinterInfo fails. Both set m_hPrinter to IntPtr.Zero and throw. Once the field is zero, Dispose and the finalizer have nothing to release, and the existing comment admits this. I could leave the handle in the field and let Dispose clean up, but the object is in an unusable state and the throw may happen during construction. Closing the handle explicitly with ClosePrinter before zeroing the field is more direct. I also need to check whether ptrPrinterInfo is freed on the second failure path.

A test should check that ThrowError with a known Win32 error code returns an exception whose Message is not empty. Checking that handles are closed is harder without a printer that fails on demand. Other small fixes in the library ship at the same time, such as Infomation returning OK in silent mode.